Business and booking phone numbers are stored as whole numbers, and this loses data. A Nigerian number such as 08031234567 loses its leading zero. A number that is too large for the type cannot be stored at all. Screens show "0" instead of "N/A" when no phone was given. Phone numbers need to be kept exactly as typed, and left empty when none is given. Listing, draft, edit and booking screens should show "N/A" or an empty value for a missing phone.

Uploaded images also have a problem. When a name clashes, they are saved with a ".jpg" ending even when they are GIFs or PNGs. The file name the app records can also differ from the file that was actually written. Uploads should keep their real extension and be recorded under the name they were saved as.

In this utility class, every mapping between the business model, the draft and the edit view models copies the phone only when it is not 0. That check treats 0 as "missing" because phone is an int. An int cannot hold a leading zero. It also cannot hold an eleven-digit number like 08031234567, which is above the int range. The real fix is to make phone a string on the models and view models. The display code then tests for null or empty and falls back to "N/A" or "", and it stops calling ToString on a number. In this file that means each of the four copy sites tests for null instead of 0. A number could be kept with padding or a larger numeric type, but that would still drop formatting such as "+234". The database column probably needs a migration as well, which I still have to check.

The image save routine has a separate flaw. It sets name to uploadedName before the loop, yet the file is written to newFileName. If there is no collision, the name it reports is probably not the saved file's name. Taking Path.GetFileName(newFileName) ties the two together. On a collision, the retry name is built with a hard-coded ".jpg" suffix. Using Path.GetExtension(uploadedName) keeps GIFs and PNGs correct, so a clash on "crlogo.gif" gives a name ending in ".gif". The counter logic itself stays the same.

Tests should check the following. A listing and a draft posted with "08031234567" keep exactly that string. A missing phone shows "N/A" in the admin and booking views. Uploaded GIF images keep names like "crlogo.gif".